Nothing checks what happens when a pasted M3U playlist is downloaded with an MP3 preset. The converted file for each entry should carry a track number matching its position in the playlist, plus the default comment set in the settings. If numbering or the comment silently break, users lose their album order and metadata. The conversion tests need a case for this. The existing download-and-wait helper should also be usable from other test classes, for example to check that Play on a completed row hands its converted file to xdg-open.

The conversion tests already have a private static helper, Download. It pastes links, waits for their rows, picks the first preset that makes the requested extension, clicks Download and waits until every row has ended. The existing conversion tests read tags back with Probe and wait on them with RalveMexWindow.Pump. The xdg-open test elsewhere needs a completed MP3 row before it can click Play. So I am making Download internal rather than copying its logic, and ClickRow in the download tests gets the same treatment.

For the new test I write DefaultComment and ConversionAfterDownload into the settings key. Conversion then runs only after all downloads finish. The playlist's files are all named from one hidden string, and converting alongside the downloads could let them take each other's names. The server produces two one-second sine MP3s and a list.m3u naming them in order. I download the playlist as a single row and assert it is Completed. Then I collect OutputFileNameAfterConversion from each entry in the row's DliItemInfo.SubItems.

The test pins down two things. The probed track tags are "01" and "02" in SubItems order, which checks both the numbering and that the order follows the playlist. Every converted file has the comment "from the list". I compare exact strings because zero-padding is part of what gets written; if the tagging turns out not to pad, I will need to look at that code rather than loosen the test. One point I am not sure of is whether the tags are already written by the time Download returns. The earlier conversion test pumps for its tags, so I may need a similar wait here.